The code that reads WireGuard parameters from the server and from SAML casts each parameter value to object before calling ToString(). This appears in three places: the overwrite-DNS flag parse and the two parameter-replacement lookups. The cast adds noise, and why it is there is unclear. Please clean up these conversions so they read plainly, without changing how parameters are parsed, replaced or logged.

In the server-parameter loop, the value for "wireGuardOverwriteDnsServer" or "overwriteDnsServer" is converted with ((object)wireGuardParameter.Value).ToString() and handed to bool.TryParse. A failed parse logs an error. The same cast-then-ToString form produces the value for ServerName matches in ParameterReplacement, and again in the SAML path for SamlName matches, where an empty result logs a warning. The explicit cast to object is probably redundant, because ToString is virtual and calling it directly on Value should dispatch to the same override. I plan to call wireGuardParameter.Value.ToString() directly in all three spots and leave the conditions, log messages and control flow as they are.

Before I do this, I need to confirm the declared type of Value. If it is dynamic, the cast is not cosmetic. Without it, ToString would bind at runtime, and value would become dynamic, which changes how string.IsNullOrEmpty and later uses compile. If Value is object or string, nothing changes. A null Value throws in both forms, so that case stays as it is. Tests should check three things: "true", "false" and an unparsable string for the DNS flag give the same overwriteDnsServer result and error log as before; empty replacement values in the server path still produce the warning; and empty replacement values in the SAML path do the same.